The README gives a step-by-step example of filling in and submitting a SPAJ form, but nothing checks that it still works. If the example drifts away from the app's behaviour, readers copy broken steps. The example should be run as part of the test suite and fail when it stops working.

The tests here drive a fake device through commands such as device.Run and read back device.Dialogs and SpajApi.SpajApiServer.Submissions. Nothing ties the README's walkthrough to those tests, so it can rot without anyone noticing. I plan to keep the example's commands in a plain script, submit-spaj.txt, copied next to the test binaries and read from AppContext.BaseDirectory. Every non-empty line that doesn't start with "#" is run, and each response must end in "ok". The script file and the build step that copies it still need to be set up, probably with the README pointing at it. Copying commands into C# would be simpler, but it would not keep the documented text and the tested text the same.

Passing each line proves little, so the test also checks the outcome. There must be exactly one dialog, and its message must start with "Submit Berhasil.". There must be exactly one submission. Its TERTANGGUNGNAMA must be "BUDI SANTOSO" and its JENISPERTANGGUNGAN_INT must be 2, which matches what the example enters.